The serial and TCP tests each script the far-end device in their own way. The TCP test passes an inline lambda that answers "OK:" plus the request. The serial-port test starts a Task by hand that reads exactly three bytes from the pty and writes a reply. Because of this, the serial test is async and depends on a fixed request length, and the two transports cannot share one device. I want a single, reusable description of the meter, so that upcoming transport tests (TCP server, server-by-ID, modem) can use it too.

Right now TcpClientReturnsPeerAnswer builds its TcpPeer with an inline lambda that checks whether the last byte is '\n' and, if so, answers "OK:" plus the request. SeriallPortReturnsWhatTheOtherEndWrites is an async test. It runs a Task that calls pty.ReadPeer(3) and pty.WritePeer with "re:" plus the request, and it awaits that task after SendArray. The fixed count of 3 means the pseudo-device only works for three-byte requests. The two tests also describe what is really the same device twice, with different prefixes.

I'll add one static EchoMeter(byte[]) to the serial tests class. If the request text ends with "\n" it returns "re:" plus that text, and otherwise it returns null. A null reply matches the TcpPeer contract of "keep accumulating". Both tests then pass EchoMeter, and the TCP assertion changes from "OK:U1\n" to "re:U1\n". On the serial side, PtyPair takes the answer function in its constructor and runs TcpPeer.Answer on a background thread over the pty's far end. That lets me drop ReadPeer/WritePeer and the Task, and the test becomes a plain synchronous void.

I'm making EchoMeter public static rather than private because the new transport tests probably want to import it with "using static". They can fall back to it for anything that isn't a modem command. One edge case: a request that never ends with '\n' gets no reply at all, so SendArray relies on its own timeout. The tests should pin down that the exact echoed string comes back on both transports, end to end through the real port classes.